The UI test helpers let tests do things a real user can't. PressMenu clicks a context-menu item without choosing a tree node or opening its menu, and it checks only that the item is enabled. Reachable treats a control on any tab page as shown, even when its tab is not picked. Grid edits set the current cell directly instead of clicking where the cell shows. Tests therefore pass on screens a user could not operate. The helpers should drive the UI the way a user does, and fail when the node, tab, cell, menu item or close box cannot actually be seen and used.

Today PressMenu takes only the item name, looks the ToolStripItem up on Main, asserts Enabled and calls PerformClick. Callers set Tree.SelectedNode themselves, or don't set it at all. Nothing opens the context menu, so whatever the menu's Opening handler hides or disables for a given node never runs. An item that Opening would hide for that node still gets clicked. Reachable walks up the parents but stops at the first TabPage, so any control on a non-selected page counts as reachable. TypeInCell sets CurrentCell by hand and calls BeginEdit, which skips any click handling the grid does. That weakens every test built on these helpers.

For the menu, PressMenu will take the TreeNode. It first checks that the node's Bounds centre hits that node through GetNodeAt. That catches a collapsed parent, so callers have to Expand first, and the Set As Parent test needs that added. Then it fires right-button OnMouseDown and OnMouseUp, the way a right click chooses a node, and sends WM_CONTEXTMENU to WndProc with the point converted to screen coordinates and packed into lParam, Y high and X low. That path makes the tree show node.ContextMenuStrip, which raises Opening. After that I assert that the item's Owner is that strip and is Visible, and that the item is Visible and Enabled. The failure message says "hidden" or "disabled" depending on which check failed. Calling Show on the strip directly would bypass the tree's own routing, so I go through the message instead.

For tabs, Reachable will no longer stop at a TabPage. For every TabPage ancestor it asserts that the page's TabControl has it as SelectedTab. A new PickTab does what users do: it checks that the page is still in its TabControl's TabPages, so a removed tab fails, checks that the tab strip itself is reachable, then sends a left OnMouseDown at the centre of GetTabRect and asserts the page became selected. The main-menu test that did this inline can call it. ConfigurationFixture.Click currently has its own weaker loop and should just call Reachable. The project-information tests must pick docTabPageProjectDtls before they touch the grid or txtQuotedDelWeeks.

For grids, ClickCell uses GetCellDisplayRectangle and fails if the rectangle is empty, meaning the cell is scrolled away or otherwise not displayed. For each click it sends OnMouseDown, OnClick or OnDoubleClick, OnMouseClick or OnMouseDoubleClick, and OnMouseUp, with the click count in the event args, so iClicks 2 is a double click. The sizing grid's hand-made double click at a fixed point can use it. TypeInCell clicks the cell first. A click on a check box cell already puts it in edit mode, so the assertion accepts IsCurrentCellInEditMode before it tries BeginEdit. The pricing-grid test moves from the C1FlexGrid's Row and Col to TypeInCell with a 0-based row, hence the −1, and a column name. That relies on the grid being usable as a DataGridView, which needs a check.

I'm also adding CloseBox, which sends WM_CLOSE. It first asserts that the form has a ControlBox, a non-None border and is enabled, so closing goes through the same FormClosing path as the title bar button.

Tests should pin down the following. A menu item that Opening hides fails PressMenu. A node under a collapsed parent fails. A control on an unpicked tab fails Reachable. An off-screen cell fails ClickCell. The existing flows still pass once callers expand nodes and pick tabs. One desuperheater test's expected save prompt text changes to "Do you want to save", which probably reflects the real dialog now reached.